Each UI test class over the phone app (AppTests, ObjectPageTests, CropPageTests, EffectPageTests, MoldPageTests) carries its own copy of the same session setup, teardown and input helpers. The copies have already drifted: some restore the trial setting after a test and some do not. I want one shared session so every suite starts and ends the app the same way.

Today ObjectPageTests writes a 120 x 90 temp JPEG, points PhoneHostSettings.PictureFile at it, constructs the App, launches, pumps, and opens the picture through the file bar. Its Dispose navigates to the help page and deletes the file. It also defines its own Pump and a Tap that takes an offset. The other suites repeat this almost word for word, but with small differences. Their Tap overloads differ. Only AppTests and MoldPageTests reset LicenseInformation.SetIsTrialForTests(true) in Dispose. AppTests does not open the picture at all. Keeping these in sync by hand is how the gaps appeared.

I will pull the shared parts into an abstract AppSession base. Its constructor takes width, height and a colour function and does the launch. It has a virtual Dispose with the full teardown, plus protected Pump, Page, Tap (by element or by path, with an optional x and y) and Back. Opening the picture becomes its own OpenPicture call rather than part of the constructor, because AppTests wants to start on MainPage with no picture open. ObjectPageTests keeps its Drag helper. It now also gets the trial reset, so any test that relies on the old state needs a look. The temp file name loses its per-suite prefix, which is harmless because each name still carries a fresh GUID. The existing tests should pass unchanged.